In the XPP50 glazing form, the gap-width combos only work when a width is picked from the list. If a width is typed in, or comes back from the custom-width dialog (frmEpLame_XPP50), the gap-reading code can fail, since it needs a selected item, or it can read the wrong value. The wanted outcome is that a typed or custom width counts exactly like a picked one when the gaps are read. This matters for double, triple and quadruple glazing.

When nb_verre is 2, 3 or 4, this code reads each gap width with cboEpaisseurDeLame0x.SelectedItem.ToString and then parses it with Val(getNum(...)) into Ep_Lame01..03. SelectedItem is Nothing when the user types a width, so ToString throws. When the custom-width dialog has put its value into the combo's Text, SelectedItem still gives the list entry and not the width the user entered. The value the user actually sees is the combo's Text, so I read Text for every gap combo in these three branches and keep the same getNum/Val parsing. Single glazing still sets all three gaps to 0. The other branches keep the same mapping: 02 to Ep_Lame01, 01 to Ep_Lame02, 00 to Ep_Lame03.

The same SelectedItem reads exist in the kap branches that fill ncaa, napo and nv, and they need the same switch. The change handler also has to tell a showing entry 12 apart from a width the dialog has written. Under Mono the index probably stays at 12, so it should reopen the dialog only when Text still equals that entry. An empty Text gives Val 0, which is the same result as no selection but no longer an exception. A test should set each combo's Text to a value that is not in the list and check Ep_Lame01..03 for 2, 3 and 4 panes.